The data manager still depends on the MySystem wrapper namespaces. Its warning dialog for stripping an XRIO link before negating a step value goes through MySystem's MessageBox, while the surrounding code is moving to the standard System.Windows.Forms types. Separately, nothing refreshes the two trigger settings, the normal one and the quick one, when the binary input hardware configuration changes. Their contact names, labels and active count therefore drift out of sync with the hardware. Both trigger settings should stay in line with the configured binary inputs.

This file imports MySystem and MySystem.UI. The place that negates a step value calls MySystem.Windows.Forms.MessageBox.Show with the MySystem button and icon enums before it calls RemoveLink. The related code is switching to System.Windows.Forms: tree nodes, message boxes, DataGridViewContentAlignment, SystemColors. So I'll point that call at System.Windows.Forms and drop both MySystem usings. Other references to those namespaces elsewhere in the file still need a check, so the build doesn't break once the usings are gone.

For the triggers, I'll add a public method that takes a BinaryInputHardwareConfiguration. It loops over TriggerSetting and TriggerSettingForQuick together, so the two can't diverge. For each one it sets Names from each contact's Target, Lables from each contact's Label (the existing property keeps that spelling), and ActiveItems from the configuration. Both lists are projected from the same ContactDataList, so their lengths and order match the contacts. Each trigger gets its own fresh list. Callers still need to be found and wired to call this whenever the binary input config changes. I also need to confirm that neither trigger setting can be null at that point. A test should build a config with a few contacts, call the method, and check that both triggers have matching names, labels in order, and the same active count.